The quest battle scene gives BattleUIMain only its character buttons and first UIs. Nothing stands in for the objects the battle's result screen and mission panel rely on: the result tweens, the mission entries, the monster and item icons, and the support and party members' profiles. So a quest that runs to its end cannot show its result, and a test cannot play a battle through to completion. The scene needs those objects, shaped the way the game's own code looks them up.

Right now the QuestMain scene builds ui_main_battle with BattleUIMain and UIRoot. It sets lengths only for characterButtons (6) and first_uis (2). The minimap, arrow and QuestMain/sandbox children hang under it. The result and mission side of BattleUIMain has nothing to bind to. The battle tests are moving toward playing a quest to the end and tapping through popups, so those fields have to exist. The array sizes I need are resultTweens 7, missions 3, monsterIcon 5 and itemIcon 5.

I set each array's length and attach real children to all but missions. resultTweens get TweenPosition, monsterIcon gets UIMonsterStatus and itemIcon gets UIItemStatus. Writing seventeen SceneObjects inline would bury the scene line, so I'm adding a small helper. It produces the entries of an array field named field plus index, which is how the engine names its placeholders. missions keeps its length only. The three profiles, support, member1 and member2, all need the same subtree: a UIProfileStatus whose leaderCharacter is a UIMonsterStatus, with a character_rarity_type_1 sprite that holds a TL_RarityStar sprite. The result code probably reaches that star by path, so one helper builds it the same way for all three.

Edge cases: the child names have to match exactly what the engine's placeholder naming and any Find-by-name calls expect. The counts must equal the declared lengths, or index lookups will miss. The test should enter quest 1001 and play until the result popup appears. It should then tap through with OnButtonL without a null reference, which pins down that every one of these objects is present and typed.